In battle, the skill bar's buttons do nothing when tapped. They have no clickable area, no position on screen and no handler, and they do not sit under the UI root. Players can only attack through their AI. A tap on a slot's button should cast the main hero's skill for that slot. In a networked room, that attack should reach the other side exactly as one cast by code does. The room test should prove this by tapping the button rather than calling the attack directly.

Today the room test has my hero attack by calling mine.AttackTarget() after SetTarget, so it never touches the skill bar. The bar's Fill only makes bare "skill<i>" objects, and the bar isn't under the UI root. Once the buttons get a collider, a row position and a press handler that casts CC_SkillStart + i on Role.GetMain(), the test should press "UIRoot/UIBattleSkill/skill1". It should hold the mouse at that button's screen point, got through Luncher.uiCamera, let a frame pass with Wait(() => false, 1), then release. The existing assertions then cover the real path. I still need to confirm two things: that `mine` is what Role.GetMain returns in this setup, and that slot 1 maps to CC_Attack, since the test checks that keyMap.

While here, the property check has a race. It waits only for the local propertys[PG] to become 5, then does Assert.Single on what the peer received. The local value can land before the peer's UpdatePropertyResponse arrives. So the wait should also require that the peer got at least one such response. Assert.Single still pins that it got exactly one. A UI test elsewhere should check that a press casts the slot's skill on the main role, and that disable_click suppresses it.